Saving the floor settings writes data in a different shape from what the floor manager reads back. The floor-setting table and the Revit level selections lose per-floor-type detail and the user's current selection state. Saving should persist exactly what the floor manager reloads.

Today SaveFloorSetting builds the storage payloads inline. It serializes the whole FloorSettingInfoTable with JavaScriptSerializer, converting keys to strings. It also builds a fresh dictionary of level choices keyed by RevitDataId plus "," plus id, mapped to Selected, straight from getAllRFloor(). That duplicates the storage format outside GFloorManager, and it ignores CurFloorType. It also bypasses LevelSelectTable, so the manager's in-memory selection state and the stored selection can drift apart. I want GFloorManager to own the format. WriteFloorSetInfoStorage(CurFloorType) writes the floor info, and UpdateCurSelectState(getAllRFloor()) refreshes LevelSelectTable before that table goes to SetChooseRFloor. SetExportFloorData(GetAllGFloor()) stays as it is.

I should check that LevelSelectTable's key format matches what the loading code expects. Otherwise previously saved documents might stop restoring their selections. A test should save, reload, and confirm that the floor settings for the current floor type and each level's selected flag come back unchanged. It should also confirm that Save is reset to false.